Once a purchase entry has been conferred against a purchase order and then posted, its order conference can no longer be opened. The same happens after the entry is reversed, so the conference cannot be undone and the order keeps showing quantities as conferred. Separately, the order screen's purchase history is wrong in two ways: it counts purchases from entries that were later reversed, and it drops purchases posted on the last day of the chosen period, including today. The conference should stay reachable for posted or reversed entries that have one. Entries without a conference should still be refused. The purchase totals should reflect only live postings through the whole final day.

Today `isValidPedidoConferencia` does two things. It refuses an unsaved entry, and it throws "A entrada já está efetivada." for any entry where `isEfetivado()` is true. That makes sense for starting a new conference, because a purchase order should be conferred against an entry that has not been posted yet. The same check also guards opening an existing conference, though, and that is the route to undoing it. So once an entry conferred through Conferir/Concluir is posted, the user is locked out. A reversed entry seems to stay flagged as effectivated as well, which is why `listByCodigoProduto` needs a separate `Desefetivado` flag to tell the two apart. Reversing the entry therefore does not free the conference either, and `QtdeConferenciaPedido` on the order lines stays stuck.

My fix is to relax the effectivated refusal only when the entry already carries a `MovimentoConferenciaPedido__Ide`. An entry with a conference can be opened whether it is posted or reversed. An entry without one keeps getting the same message. I considered moving the check into the screens, or keeping a separate "open" path, but the validation is a single place and the rule really is about the entry's state. Keying the rule on the existing conference link keeps the new-conference rule intact.

The purchase history side lives in `listByCodigoProduto`. It filters on `Efetivado = true` and an `Efetivado_Data` between the range start and end. It does not exclude movements whose posting was reversed, so a reversed entry still shows up as a purchase on the order screen. It also binds the end parameter to `dateRange.EndDate` as given. The order screen passes a date-only end, `DateTime.Now.Date`, so anything posted later that day falls outside the range. I am adding a `Desefetivado = false` condition with its bit parameter, and binding the end as `EndDate.endOfDay()`. The end-of-day change affects every caller of this method. That is probably what all of them want, since the ranges are built as whole dates, but the other callers still need a look. I am also updating the method's summary to say it counts only postings that were not reversed, with the end day counted in full.

The edge cases I want to cover are these. An order has two products and only one is received. The conference must be undone after the reversal, using the pedido id read back from the conference record. After undoing, the conferred quantity should return to 0 of the ordered 10. Order line B must not get in the way; the history lookup only asks about A, and the undo only inspects A's line.

The test should build a purchase order of A 10 and B 6 and save an entry of A 4. It should confer the entry and conclude the conference, then post it. Checks in order: the history for A over the month ending today is 4, and reloading the posted entry passes validation. Then reverse the entry. Checks: the history drops to 0, the reloaded entry still passes validation, and undoing the conference leaves A's `QtdeConferenciaPedido` at 0. Finally, post a fresh entry with no conference and assert that validation still throws exactly "A entrada já está efetivada.". The test needs `Util.Exceptions` for `ExceptionFP`.

Setup needs care. Posting requires a default cost table, so I save one and set `Tabela_Padrao_Custo`. Login also needs a machine name, a MAC address and a version, and the COMPRA operation has to move stock.